The welcome page region control's paint code holds the coloured band under the title bar in a local called `carpBackgroundRoundCornerPath`. The name is unclear and does not say what the path is. The band is the one filled with the top region colour when the top region height is positive, so the name should say that. It is one of several places in the controls library with opaque local names. I want clearer naming, so anyone changing the paint order or the band geometry can tell which path is which. The drawing itself must stay exactly as it is.

In the paint handler, four GraphicsPath objects are built. radiusBackground gives the rounded background, radiusTitlePath the title, and multiRingsPath the rings. The fourth, carpBackgroundRoundCornerPath, starts with an arc at the top right at radiusTitle. A line runs across to the top-left arc, and from there the path goes down the left edge to radiusTitle + radiusBound + _topRegionHeight. It then crosses the bottom and goes back up the right edge. The comment gives the example 23 + 15 + 40 = 78 for the lower edge. This path is filled with _topRegionColor only when _topRegionHeight > 0, and it is disposed at the end with the others. Its name says nothing of that role, and "carp" is unclear. Next to radiusBackground, a reader could take it for a second background outline.

The path is what the _topRegionHeight and _topRegionColor fields draw, so naming it after the top region ties it to them. I'll call it topRegionPath. I considered a longer name that keeps "RoundCorner". The rounded corners are a detail of the geometry, though, and the arcs already show them. The field pair is what a maintainer will search for.

This is a pure local rename. The declaration, the six AddArc/AddLine calls, the FillPath inside the height check and the Dispose call all take the new name. No coordinates, angles or conditions change. The order of fills also stays as it is: background, then band, then title bar. The existing comment about order still reads correctly with the new name. I won't take this chance to wrap the paths in using blocks or otherwise rework disposal. That would be a behaviour-adjacent change, and this step should stay mechanical.

Other controls in the library get the same treatment, with only names and a literal changing. The label's measured size becomes textSize, and the pie chart's dtDump becomes dtData, with theLegendItems becoming legendItems. The legend swatch panel becomes swatch. The tree view's 0x10 becomes 16, and args1 loses its two-step declaration. In GetControlAt, the walking variable mainForm becomes control, since after the first step it is not the main form. Each of these is local to its method, so no public surface moves.

Since nothing observable changes, the check is that the project compiles with no leftover reference to the old name. A rendering test would pin the band's bounds for a known height. With the values in the comment, the filled region should end at y = 78 across the full background width. With _topRegionHeight of zero, no band should be painted. If such a snapshot exists, it should match before and after.